When a cylinder reports a 24-byte list-size block, the FAT current size comes out wrong. It is taken from the wrong position in the data, while the other current sizes decode correctly. The FAT current size needs to be read from its real place in the block so it shows accurately.

In the 24-byte branch, the code reads the LOAK, LOUK and NAT current sizes from offsets 12, 14 and 16 as consecutive words. It then jumps to offset 20 for FATCurrentSize. The comment explains this by saying offsets 8 and 18 are never read. But the four current sizes run consecutively after the SysLog maximum at offset 10, so FAT belongs at 18, directly after NAT. Reading offset 20 picks up a word that is not the FAT size. The fix is to read offset 18. The comment also has to change: it should list 12, 14, 16 and 18 as the current sizes and say that offsets 8, 20 and 22 are unused. I'm leaving the 20-byte branch alone. Its layout has no SysLog word, and it is probably already correct, though I'll still give it a quick look.

A test should feed the 24-byte path a buffer with distinct word values at every even offset. It should then assert that FATCurrentSize equals the word at offset 18 and not the one at 20. It should also check that the LOAK, LOUK and NAT current sizes and the max sizes stay as before.